The tray app's settings class sits in a namespace with the same name as the class, so code has to write Configuration.Configuration to reach it. New tests need to use it next to System.Configuration. The class should be reachable as the tray app's Configuration directly.

Right now ConfigurationWindowViewModel declares and builds its settings object as Configuration.Configuration, and calls Load on it. That double name comes from a class named after its own namespace under the tray app. Tests that drive Controller also use System.Configuration for ConfigurationManager and System.ServiceModel.Configuration for ClientSection, and a plain alias to the tray app's class cannot work while the tray app's Configuration is a namespace. I will give the class a home directly in the tray app namespace. Then the view model can say Configuration, and tests can alias Configuration to SYRIVO.Setup.Updater.TrayApp.Configuration.

The catch is name lookup from inside TrayApp.ConfigurationWindow. Once Configuration resolves to the class, ResourceWrapper's Configuration.Strings no longer finds the Strings resources. I will qualify those as Updater.Configuration.Strings, and I still need to check where Strings really lives. Other users of the old namespace need a search. A compile of the tray app and the search and download tests will show whether every reference still resolves.